Tests that expect the game to quit (Escape on Main, ExitGame in the menu or in pause) only check a boolean that says the game ended on its own. A crash or an early exit anywhere in the script also passes that check. Each test should state where it expects the game to end. An exit anywhere else should fail the test.

Today Juego.Jugar returns !guionAcabado. The Arrancar test in this file asserts that value is true. So does every similar caller. Any way the game stops before the script finishes counts as success: the game closing two steps too early, or on the wrong key. The real guard is the exception thrown after the final press, but that only covers the case where the game keeps running. I'd rather the script mark the point from which an exit is allowed. That's a public FinEsperado field on Juego, set just before the last Pulsar.

Jugar then becomes void and does the check itself. It asserts that guionAcabado or FinEsperado is true, with a message saying the game ended before its script did. Putting the assertion inside Jugar means no caller can forget it. Here, Arrancar simply calls Jugar and Guion sets FinEsperado right before pressing Escape. The other menu and pause tests need the same edit. A good test is a script that ends the game early without setting the flag; it should now fail.